When an agreement is loaded and one web category has a non-numeric code, the whole category import fails. It should fail only for that category. The bad code is already meant to be skipped with the usual per-category handling, so the remaining categories still get imported.

In AddCategoria, the lookup of the latest-year category in convenioExistente runs before the try block. It orders Categorias by Anyo descending and filters with Convert.ToInt32 on the trimmed categoriaWeb.CODIGO. A non-numeric code makes that conversion throw, but only when convenioExistente is non-null and has at least one category, since the lambda runs only then. The existing comment inside the try already says a non-numeric code throws and the category is then skipped. The lookup sits outside that protection, so the exception escapes the method and probably aborts the caller's loop over categories.

The narrowest fix is to move the lookup into the try block, so the existing catch handles it the same way as the later parse of the code. Parsing once up front with a TryParse would also work, but it would mean a second skip path next to the catch. That catch still needs a look to confirm it really skips and logs. A test should load an existing agreement with categories plus web data that has one non-numeric CODIGO among valid ones. It should check that the valid categories are added and the bad one is skipped without an exception.